The mail settings panel stores the account password in the settings exactly as typed, so it sits in plain text wherever those settings are persisted. It should be kept protected when saved, and decoded back into the password box on load. Passwords that were already saved in plain text must still load and work.

Today the panel copies MailSettings.Password straight into txtPassword.Password when it loads. On save it writes txtPassword.Password back unchanged, so the value stays readable in the stored settings. The fix is to run the value through the project's Globals password helpers at both points. EncryptPassword runs on save and DecryptPassword runs on load. That keeps the protection logic in one shared place rather than adding it to this control. The awkward part is existing settings that hold a plain-text password. I am assuming DecryptPassword returns an empty string when its input doesn't decode; I still need to check that in Globals. If that holds, I can fall back to the raw saved value whenever decryption comes back empty, and show it as it was.

One edge case: an empty saved password decrypts to empty and falls back to empty, which is fine. The next save of the panel turns an old plain value into the protected form. Whatever actually sends mail probably reads MailSettings.Password directly, so it now receives the protected string. That code still needs a look and probably must decrypt too. Tests should cover three things. Saving stores something other than the typed text, and reloading shows the original. A legacy plain value loads as is. An empty password round-trips as empty.